Several scripts carry casts that the compiler already makes on its own: int-to-int casts around integer division, float casts on operands that are promoted anyway, and GameObject casts on Instantiate results that are already typed. They add noise and trigger analyzer warnings. We want them cleaned out so the code reads plainly, with exactly the same runtime behaviour: same point counts, same brush ratios, same instantiated objects.

In TextureCreator, both branches that work out the point grid end with amountX = (int)(TextureSize / sizeX) + 1, and the same for Y. sizeX and sizeY come either from an element of SpaceList or from Mathf.Max(1, TextureSize - amountX). They are assigned without a cast and then used as a divisor, which probably means they are ints, as TextureSize is. If so, the division is already integer division and the (int) does nothing. I'll check those declarations before I drop it, because if any of them were float, removing the cast would no longer compile against an int target. The Mathf.Max(1, …) floor still keeps the divisor at 1 or more in that branch. In the brush loop, hmin_image_x and hmin_image_y cast both BrushWidth and sizex to float. Only one cast is needed. I keep the one on the numerator, though either cast alone would force float division. Dropping both would quietly turn the ratio into integer division and truncate it to 0 for small brushes.

The same cleanup goes through the other scripts. Instantiate on a GameObject prefab already returns GameObject, so the explicit casts in CombineMeshes and MazeCreator go. The float casts before j * 0.01f in PlatformMaker also go, since the float literal promotes the int anyway. The Vector2 component in TillingUtilities is the same case. A test should check that amountX and amountY come out identical for a few TextureSize and spacing values, and that hmin_image_x stays fractional.